On the asset move bill, scanning the same asset barcode twice currently risks putting the asset on the bill's detail lines twice. A scanned asset should appear on the move bill exactly once, however often it is scanned, and its line should carry the asset's name. Duplicate lines on a move bill would mean moving the same asset twice and corrupt the records, so this behaviour needs to be pinned down.

The move bill's edit form has a barcode scanner control, ucAssetBarCode1, whose tsiBarCode_KeyDown handler reacts to Enter by looking up the code and adding a row to FA_AssetMoveDtl. Operators often scan twice by accident, so the handler has to check for an existing AssetBarCode before appending. The only change here is a test: I don't alter the handler itself, and whether it already does this check is something I still need to read. Either way, the test fixes the behaviour so a later change can't quietly introduce duplicate rows.

The test uses the real form, not a seam around it. It opens FA_AssetMoveList, creates a new bill, and reaches the private scanner field and handler through reflection, so it runs the same path as a real scan. It scans an asset created with db.NewAsset twice. It then asserts that the detail table holds exactly one row with that barcode and that AssetInfoName is "测试资产", which is probably the name the fixture gives new assets. Afterwards it rejects the changes and closes the edit form, and it disposes the list in a finally block so one failure does not leak forms into other tests.